Connecting to the mailbox and catching up on mail that arrived meanwhile happens in two places: when watching starts and when the watcher reconnects after a drop. Each place has its own cleanup for when catching up fails, so the two can drift apart and a connection can be left open. I want one path that connects, authenticates, opens the inbox and catches up. A failure at any of those steps should release the connection, and the reconnect status should still report how many messages arrived during the outage.

Right now `ConnectAsync` creates an `ImapClient`, connects to `Host`/`Port`, authenticates with `_email`/`_password` and opens the inbox read-only. If any of that throws, it disposes the client. Once it returns, each caller runs `SynchronizeAsync` inside its own try/catch that disposes the client and rethrows. The start path also disposes the cancellation source there. The reconnect loop keeps the count that `SynchronizeAsync` returns and, when it is above zero, reports "{received} messages reçus pendant la coupure" before "Surveillance rétablie". So catching up is really part of getting a usable connection, but disposal is split between the helper and two callers.

I could make `SynchronizeAsync` dispose the client on failure. But it is handed a client it does not own, so cleaning up there would be surprising. It is cleaner to run the synchronization inside the connect method's existing try/catch. Then a single catch covers connect, authentication, opening the inbox and catching up. I'll rename it `ConnectAndSynchronizeAsync` and have it return both the client and the received count as a tuple. The reconnect loop needs the count and the start path can discard it. Both call sites shrink to a single call, and the reconnect branch keeps its `received > 0` check and both status messages unchanged. Cancellation during catch-up lands in the same catch, so the client is disposed there too.

Tests should check that a failure thrown during catch-up, on start and on reconnect, disposes the client and still propagates. After a reconnect, the count message should appear only when messages were actually received, followed by "Surveillance rétablie".